A hero collection entry does not say which hero it belongs to, and it does not say which star levels the player's copies of that hero are at. Consumers such as collection screens have to work this out elsewhere. The entry should carry the hero's id and the star levels of the player's instances, highest first.

Today the collection entry class holds only per-hero timestamps (Obtained, ObtainedAwakened), a HeroVote, and a counter that is excluded from templates and has no public setter. Nothing in the entry itself identifies the hero. Nothing records how many instances the player owns or what star levels they are at. I am adding a string Id and a List<int> of star levels. The list's doc comment states that it is ordered highest first. The list is initialized to an empty list, so code that reads it does not meet null when nothing has populated it.

I am using simple auto-properties rather than the backing-field style the other members use, because these two values need no extra logic. The ordering is documented but not enforced, so whatever fills the list probably has to sort it descending. That code still needs a look. I also need to check how the class is serialized and templated, and whether these new public properties should be excluded the way the counter is. A test should confirm that a fresh entry has an empty, non-null list, and that populated instances come back in descending order.